The single-phase value of the Mains enumeration is called SinglePhase. We want it called OnePhase throughout, so that it pairs with ThreePhase and every piece of code that picks or compares a mains type uses the new name. This is a naming change only. The calculators must behave exactly as before. Picking single-phase mains still sets the voltage to 230 V, and the cross-section, power and current results stay the same. Any remaining use of the old name elsewhere in the project should stop compiling, so that no stale references are left behind.

Three setters compare against Mains.SinglePhase: CrossSectionMains, PowerMains and CurrentMains. Each one assigns its backing field first, then sets the matching voltage property to 230 (or to 400 for ThreePhase), and that voltage setter recalculates straight away. The calculation methods also branch on SinglePhase. The cross-section method has a material branch for copper under single phase. Power uses voltage times current divided by 1000, so 230 V at 10 A gives 2.3 kW. Current uses power times 1000 divided by voltage. Renaming the enum member breaks all of these references, so each one moves to Mains.OnePhase. The logic, the 230/400 defaults and the recalculation order stay as they are.

I could keep SinglePhase as a second member with the same underlying value as OnePhase and mark it obsolete. I am not doing that. With two names on one value, ToString and any name-based display or parsing become ambiguous. It would also hide leftover references that a clean rename turns into compile errors. The enum definition itself changes in another file. I still need to check for places that refer to the member by its string name, such as XAML bindings, resource keys or persisted settings stored as text. Those would fail quietly at runtime rather than at compile time. Values stored as integers are unaffected as long as the underlying number stays the same, which probably holds. The comment under the CrossSectionMains setter still says "neither SinglePhase nor ThreePhase" and should be brought in line with the new name.

A test should set each of the three mains properties to OnePhase and check that the matching voltage becomes 230. It should then confirm the unchanged results. Power at 230 V and 10 A should be 2.3 kW, current at 2.3 kW and 230 V should be 10 A, and the copper cross-section path under one phase should still give the same value as before.